In the chapter editor, pressing Ctrl+A in the chapter title box or the chapter text box does not select everything in that box. Users expect Ctrl+A to select all of the title or all of the chapter text so they can replace or copy it in one step.

Ctrl+A arrives as a KeyPress with the control character (char)1. WinForms text boxes, especially multiline ones like the chapter content box, probably do not act on it and may only beep. I plan to handle KeyPress on both chapter boxes. On that character, each handler calls SelectAll on its own box and sets e.Handled so the keystroke is not passed on. A KeyDown check for Control+A would also work. I prefer KeyPress because the test can invoke it directly with a KeyPressEventArgs. Both handlers must be named ChapterContentTextBox_KeyPress and ChapterTitleTextBox_KeyPress, because the test calls them by name through reflection. They also need wiring in the designer.

The test selects chapter 0 and puts four characters of text in the content box. It fires the handler and expects a selection length of 4. For the title box, it expects the selection length to equal the title's full length, whatever that text is. Alongside this, the exit handler now calls SaveChapter before the save check. Edits in the open chapter then count toward the prompt.